Guests in an online match never learn the contest state the host replicates. That state is the rules, target, decision, and each seat's team, rank and elimination. The host captures and serializes it, but a guest has no way to turn those bytes back into a snapshot. Guests therefore can't show the right scores, teams or eliminations. The guest needs to rebuild exactly what the host wrote, and to reject a message that is too short or malformed.

Today the snapshot can be filled by Capture, serialized by Write, copied, or reset with Clear, but nothing reads it back. I am adding a reader that mirrors Write for the same capacity. The 12-byte header holds the contest kind at byte 0. Byte 1 holds the team mode in the low seven bits and a flag in the top bit that goes into MatchRules. Byte 2 is a single byte. Bytes 3 and 5 are little-endian ushorts fed to the rules, target sits at 7, decision at 9, and the trick set at 11. Each seat then takes two bytes: a team byte with bit 2 carrying elimination, and a rank byte. So I strip bit 2 from the team and rebuild the _eliminated mask from it. I return a bool rather than throwing. When the span is shorter than Size(capacity), or the capacity exceeds ScoreChase.MaxPlayerCount, the reader returns false and the snapshot stays unchanged, which the guest's packet handler can treat as "drop this frame".

The guest handler has to change with it. It now takes the state body's length from byte 9, reads the state from data[11..body], reads the match snapshot right after, and reads the power section after that. It computes the match end as body plus Size(capacity) and bounds-checks each offset against data.Length. A test should round-trip Capture, Write and Read for several capacities, including eliminated seats and the byte-1 top-bit flag. It should also confirm that a short buffer or an oversized capacity returns false and leaves the earlier values intact.